The iterator checks in this module are hard to read. They call helpers with opaque names like `ucm`, `tus` and `vwp`. A reader has to look each one up to learn that the code checks whether an iterator is still bound to a container, or fetches that container, or tears down a reference counter. The same short names appear across many files, so reviewing any dereference or increment check is slow and error-prone. These helpers should have descriptive names everywhere they are used, and iterator behaviour must stay exactly as it is.

Every checked iterator operation here follows the same pattern. It calls `ucm` on the `_Iterator_base_aux` view of the iterator and raises `_invalid_parameter_noinfo` when that fails. It then reads the owning container through `tus` to compare the current pointer with an end pointer at a fixed offset. In this file that comparison uses the element pointer at offset 4 against the container's value at offset 16, as an unsigned compare. Elsewhere it compares node pointers with a head sentinel at offset 20 or 24. The teardown path calls `akmw` on the marquee implementation at offset 48 and then `vwp` on the same pointer viewed as a `RefCounter_t`. The comments already explain these steps, but the names do not, so I want the calls to say what they do.

I'm naming them `IteratorHasContainer`, `GetIteratorContainer` and `DestroyRefCounter`. I'm renaming rather than wrapping because wrappers would leave both names alive and keep the confusion. Because `Module1` is partial and spread over many files, every call site has to move together with the definitions, or the build breaks. `GetCheckedIterator` currently calls `IsDereferenceable` for the same bound-to-container check. That probably duplicates `ucm`, so I'll point it at the new name, after confirming the two bodies really match before merging them. `AreTimeSpansEqual` looks like an unused pass-through to `TimeSpanEquals`. I still need to search for callers before removing it.

Nothing about behaviour should move. The call order in the teardown stays: `akmw` runs first, then the counter is destroyed. The unsigned end-pointer comparisons keep their offsets. Tests should pin that a detached iterator and an iterator at the end position both still hit the invalid-parameter handler on dereference and increment. They should also check that comparing iterators from different containers still fails, and that a valid increment still advances normally.